When a bull has a rider, it should turn in place in response to the stick rather than walk off. Nothing in the round-rule tests checks this today, so a regression that lets a ridden bull drift or ignore steering would go unnoticed.

The existing round-rule test waits 3.2 seconds while the second player is on the bull, then asserts that the first player's myBullHP is 0 and the second's is 1. That stretch already has a bull with a rider, so I can check steering there without building a new scene. I split the wait into a 0.3-second stick push plus a 2.9-second wait. The total stays 3.2 seconds, so the HP assertions keep the same timing.

Before steering, I move the first player 20 units along x so it is out of the back zone's kick and cannot knock the bull around. Then I point myGameManager.Instance.myIMS.myPM at the bull so the stick drives it. I record the position, push the stick to 1 0 for 0.3 seconds, and release it. The position must be exactly equal to the recorded one, because any drift is the bug. The yaw must have left the 179.5 to 180.5 band, since the bull probably starts facing 180.